The game's test classes each carry their own copy of the same support code: booting on a fresh prefs file, reading private fields by reflection, finding UI by path, opening a lesson from the hub, answering the current question, and setting up the chalk surface. The copies have already drifted apart in small ways, such as whether the account is signed out at boot, whether a static field can be read, and whether typed answers are padded with spaces. Every test class should drive the game the same way, from one place, so a fix to the driving applies everywhere.

Right now RulesTests, LessonCardTests and HubTests each declare their own BindingFlags constant, their own hub field, a constructor that sets EngineHost.PrefsPath to a temp file and calls Host.Boot, and some mix of Get, Stage, Correct, Find, Shown, Text, Interactable, Open and Answer. They are nearly identical but not quite. LessonCardTests' Get only reads instance fields, while the others also accept a Type for static fields. HubTests' Shown is a bare GameObject.Find null check, where the other two also take "name/child" paths and check activeInHierarchy. LessonCardTests never sets OuzoAccount.LoggedIn to false. The RulesTests Answer types the correct answer as is, while the LessonCardTests one pads it with spaces to prove trimming works. HubTests calls its hub-entry method Start, RulesTests calls it StartHub, and LessonCardTests does it inline in its constructor.

Nothing is broken, but the drift is a cost. Any change to how a question is answered, or to how the hub is reached, has to be made three times, and right now the differences are accidental. RulesTests also repeats the same three lines in three loops: tap every object when the stage's WidgetKind is "ObjectCounter", then answer. LessonCardTests already wraps exactly that as SolveStage, though only for a right answer.

I'll put all of this in one static class, Drive, and have each test class pull it in with using static. Boot will take a name so the temp prefs files stay distinguishable per class ("rules", "card", "hub"). It will always sign out, so LessonCardTests gains that reset too. I could have used a base class, but xUnit constructs a new test class instance per test, and a static helper with a using static import keeps the call sites exactly as they read now, like Get(Stage(), "WidgetKind") and Host.Click(...), with nothing to inherit. SolveStage gets an optional right flag so RulesTests' loops collapse into SolveStage(right). Answer keeps the LessonCardTests form: it returns the answer style and pads typed answers with spaces. For RulesTests that means typed answers now go in padded, and that should still pass, since the typed-answer test already expects surrounding spaces to match. The Chalk test's hand-built canvas, the 200 by 100 rect and Init(100, 50) also move behind a shared helper that returns the surface and its texture. I need to make sure that helper keeps the EngineHost.Reset and those exact sizes, because the test's screen-coordinate comment depends on them.

One consequence is that hub is now a static field rather than per instance. Every test that needs it has to call StartHub first, and a test must never see a previous test's hub. The LessonCardTests path that calls Host.Boot again after RequestPlacement also has to go through StartHub so the field is refreshed. Whether test classes run in parallel against one static hub needs a look, though Host.Boot is probably global state already.

HubTests switches its Start() calls to StartHub(). It now gets the path-aware Shown, which behaves the same for plain names because GameObject.Find only returns active objects anyway. LessonNames stays in RulesTests since it is specific there, and it uses the shared Get on a Type.

There are no new tests. The existing suites are the check: every fact in RulesTests, LessonCardTests and HubTests should pass unchanged on the shared driver. That includes the pass/retake flows that count wrong answers, the per-pathway scoring loop, and the chalk band test with its texel rows.